In the level selection script, the value read from lockedLevels for the pressed button is stored in a variable called index. It is actually the level's lock flag, where 0 means unlocked, not a position. The name misleads anyone reading the unlock check. Please rename it to say what it holds, without changing behaviour.

The handler reads lockedLevels[levelCounter-1] into a local named index, logs it, and then only runs the level-button branch when the button's tag is not "11" and that value is 0. The array position is levelCounter-1. The value read is the lock state. Calling it index makes the condition read like a position test, and it is easy to confuse with levelCounter. I'll rename the local to lockState and update its two uses, the Debug.Log call and the condition. I'll leave the log text "Index Value = " as it is, since changing console output is outside a pure rename.

The lookup still runs before the tag checks, so Back and Next buttons still index the array. I'm not changing that here. No other file refers to this local, so nothing else needs updating. A test should confirm that behaviour is unchanged. An unlocked level with value 0 should set ConstantClass.LevelNumber and proceed. A locked level should not. The Back button with tag "11" should still skip this branch.